The struct decoder for the SSO XML format builds whatever type is named in a struct tag's type attribute, including unrelated framework classes such as StringBuilder. It should build only the kinds of object the encoders actually write as structs, and reject any other type name with a clear decode error.

Right now XMLStructDecoder.newInstance passes Type.GetType(className) straight to getSortedConstructors and tries the constructors against the decoded arguments. Nothing links the type name to what our encoders write, so any type with a matching constructor gets built. The encoders only write structs for ConstructorReflectional objects and exceptions, so I'll check that the resolved type is assignable to one of those two before touching constructors, and throw XMLDecodeException "type not allowed: " plus the class name otherwise. Checking against the base type and the interface, rather than keeping a list of class names, means new ConstructorReflectional implementations and exception subclasses keep working without edits. If Type.GetType cannot resolve the name it returns null, and IsAssignableFrom(null) is false, so an unknown name now ends in the same decode error.

The test adds a small helper that gets the tag decoder for STRUCT_TAG, runs SimpleXMLReader over the string and returns the decoded object. It pins two things: an Exception encoded by XMLEncoderUtil.objectToXML still decodes to an Exception with message "boom", and a hand-written struct naming System.Text.StringBuilder throws XMLDecodeException.